DynamicELMParametric's overrides of Translate, GetAllConnectionPoints and GetAllUnusedConnectionPoints name their point type as SharedLibrary.PointD, while the method bodies in the same class build lists with plain PointD. With the shared library now referenced under the WeltaRia.PKLibrary namespace, these signatures should use the same point type as the bodies and the base members, so the class builds and its overrides line up.

Today three override signatures spell the point type as SharedLibrary.PointD: Translate's two parameters and the KeyValuePair element type returned by both connection-point functions. The bodies use unqualified PointD, for example when they create the List(Of KeyValuePair(Of String, PointD)) that GetAllConnectionPoints fills and returns. Elsewhere, a sibling file's import moves from SharedLibrary to WeltaRia.PKLibrary.SharedLibrary, which suggests the bare SharedLibrary qualifier may no longer point at the intended namespace. If that qualifier and the unqualified name resolve to different types, or the qualifier stops resolving, the overrides stop matching their base members and the returned lists stop matching the declared return types. The simplest fix is to drop the qualifier from the signatures and let PointD resolve through the file's imports, as the bodies already do. Adding a fully qualified path to every use would also work, but it is noisier and ties the file to one namespace layout again.

I am leaving Translate's call to SharedLibrary.MathHelpers.PointsAreEqual as it is, and I probably need to confirm that it still resolves after the namespace move. The early return when the points are equal stays unchanged. A build check is the main test. It should confirm that all three members still override their base members and that Translate still leaves everything untouched when the two points are equal.